Setting an output pin on a SUNAPI recorder does not reach its local output, and a refused request's error code and details are not read back. Both should work, so drivers can drive outputs and report why the recorder refused a request.

In this file, the comment on the newer SunapiMsgCgi names (ImageEnhancements, Option, LocalOutputCgi) says SunapiCgiRequestMsg.RequestPath has no path for them yet. The comment on the newer SunapiMsgParam names says only SystemSerialNumber has an entry in SunapiParamsMap.Init. Requests to those CGIs therefore probably cannot be built, and response fields the drivers need, such as the error code and details, probably never map to a parameter. The real fix is giving RequestPath its paths and adding the map entries in those other files. Here I only bring the comments in line with that.

Once the other files change, the CGI comment no longer claims missing paths. The parameter comment should name what is still unmapped. As far as I can tell that is View and OptionStatus, but I need to check this against Init before writing it. The tests should pin down two things. An output pin set to close should turn the recorder's local output On. A refused PtzControl preset request should come back with error code 608 and the details "Preset not found".